Splitting a stack with Divide in the answer panel goes wrong in two cases. When the inventory is full, the stack should stay whole. When the first slot is the only empty one, the split-off part should land there. Today the split-off part probably just disappears.

When the item at `SavedIndex` has a `countItem` above 1, the Divide handler in `AnswerPanel` builds a `DivideItem` and takes the slider amount off the original stack. Only then does it look for an empty slot, scanning from the end with `i > 0`. Index 0 is never checked. If the inventory has no empty slot, or its only empty slot is the first one, the original has already been reduced and the new part probably has nowhere to go, so items are lost. I make the split depend on `inven.item.Exists(x => x.id == 0)`, which leaves the stack untouched when the inventory is full. I also change the loop bound to `i >= 0` so the first slot counts. I prefer checking before subtracting over undoing the subtraction after a failed search, because that keeps the flow simple.

The test in `HostTests` should fill the inventory with `additem 3` and divide slot 16, expecting its count to stay 2. It should then drop slot 1, divide again, and expect slot 16 to hold 1 and `items[0]` to be Wood with a count of 1.